The pose editor's code has several misleading local names that make it hard to review. The per-frame rotation amounts in the wrist, box and finger handlers are called "limit", though they are step sizes, not clamps. The stance button labels sit in an array with an unclear two-letter name. The carry-freeze logic keeps the camera's rotation in a local called "camera", which reads like a camera object. The finger-defaults loop hardcodes five fingers. Please tidy these names so the code reads correctly, with no change to behaviour, timing or UI text.

Today the nudge handler computes one float per branch and names it `limit` in all three: wrist, box rotation and finger. The value is `press ? (fine ? a : b) : (fine ? c : d) * Time.unscaledDeltaTime`. It is multiplied by the normalized input and added to the current angles. Nothing is clamped by it. In the finger branch the real clamping happens afterwards with `Mathf.Clamp` to ±110, ±45 and ±70, so calling the increment `limit` right next to the actual limits is actively misleading. I'll rename it `step` in all three branches and leave the expressions alone.

I have to be careful about precedence here. The multiplication by `Time.unscaledDeltaTime` binds only to the held-key branch of the ternary. A single press therefore moves a fixed number of degrees, and a held key moves degrees per second scaled by frame time. That matches the comment about 45°/s, or 0.75° per frame at 60 fps. A rename must not add parentheses or regroup anything, or press steps would shrink to almost nothing. `step` is accurate for both branches, which is one more reason to prefer it over something like `speed` or `rate`, since those only describe the held case.

In the first-person box panel, the stance button captions "서서", "Ctrl 앉기" and "숨기" live in an array called `er`, and I can't tell what that name was meant to mean. `stanceLabels` says what it holds. It also matches `boxEditingStance`, the field the buttons write to. The captions stay identical and the loop still runs for modes 0 to 2, so the panel looks and behaves the same.

In the carry-freeze block, `camera` holds a `Quaternion`, the gameplay camera's rotation or identity when there is no owner. It's compared with `frozenCameraRotation` using `Quaternion.Angle` against the 1.4° threshold, and it's copied into that field when the snapshot is taken. Renaming it `cameraRotation` makes those two uses read symmetrically. It also stops the name from suggesting a `Camera` component, and it probably avoids shadowing any member called `camera` that a reader might assume is meant. Both the comparison and the assignment have to change together, or it won't compile.

The finger-defaults loop uses a literal 5 for the finger index, while the rest of the class uses `FingerCount` for the same dimension. Switching to `FingerCount` keeps the loops consistent. One caveat is that the local `root` and `tip` tables each hold exactly five entries and are indexed by `f`. That is only valid while `FingerCount` is 5. I should confirm the constant's value and that `initialFingerAngles` is sized by it. If it ever changes, those tables need to grow with it.

No other file needs touching, because every renamed name is local. For verification, the thing to pin down is unchanged behaviour. A single press on a wrist, box or finger should move by the same fixed amount as before, for both fine and coarse. A held key should still advance by degrees-per-second times unscaled delta time. The finger clamps should still apply. The stance buttons should show the same captions and set the same mode. The frozen carry pose should still reset on a crouch change, on a clone/original switch, or when the camera turns more than 1.4°. The default finger angles should come out identical for both hands.